In the watchdog's changed-event handler, the local variable holding the delay deadline for a newly created file is named `d`. That gives no hint of what the value means. Rename it so the delay check after creation reads clearly, and keep the behaviour exactly as it is.

Today the handler first checks whether `e.FullPath` has an entry in `_delayChangedEventAfterCreation`. If it does, it reads the stored DateTime into a local `d` through TryGetValue. When `DateTime.Now < d`, the handler returns, which drops the event and leaves the entry in place. Otherwise it calls TryRemove, passing the same local as its out argument, and carries on. The comment explains the window, but the single-letter name makes the comparison read as "now is less than d", and you have to look at the comment to know what d is. The value is the moment until which changed events are suppressed, so `delayedUntil` says exactly that.

I am changing only the name, not the logic. The TryGetValue, the strict less-than comparison and the TryRemove out argument all stay the same. That means the check-then-remove sequence keeps whatever behaviour it has now, and no other code needs changing. No new test is needed. The existing behaviour around the delay window should simply keep passing.